After a cash drawer maintenance reconciliation is saved, the confirmation shown to the user is looked up under the wrong application message code. The user probably sees text that does not fit. It should report the drawer id and its new float amount.

Right now this method inserts an "M" reconciliation through _mvCdReconDao.insertRecon. It then builds a non-blocking AppError from ApplicationMessages("ENTCASH66", …), passing the cashDrId and the float read back with getFloatAmt(reconId, true), formatted "0.00". The cash messages in the validation service are moving to a new block of codes: ENTCASH93, 88, 89, 86 and 87 replace 55, 49, 54, 29 and 32. ENTCASH66 probably no longer holds the maintenance confirmation, so this lookup has to move too. The fix that fits is to point the call at ENTCASH94 and keep the two arguments, their order and the false flag. Rewording the existing entry is the other option, but it could clash with whatever else uses code 66.

I still need to check that ENTCASH94 is defined in the message table, that it takes exactly two placeholders in this order, and that nothing else depends on ENTCASH66. A test should save a maintenance reconciliation and check that the returned message contains the drawer id and the float formatted to two decimals.